In the battle code, several public members have misspelled or unclear names. Examples are the special-card panel's selection flag `IsChoooose`, its finishing method `endend`, and the card script's `culcLevel` and `switchhhhObjectView`. These names are hard to read and hard to search for. They should become clear, correctly spelled names, and behaviour should stay exactly the same.

The special-card panel keeps a public flag, IsChoooose. It is set to false when the player hits the "okunote" button and again when selection finishes. The method that finishes selection is named endend. That method records SelectedSpecialCardNo in usedSPcard so the card is greyed out next time, clears the flag, sets IsDoing true, and hides the panel. BattleCardScript reads the flag and calls endend from outside this file. I am renaming the flag to IsChoosing and the method to endChoose, which says what it does. This is a straight rename with no logic change. The alternative of keeping old aliases adds clutter, and this is internal game code.

Because both names are public, every caller has to change in the same step. That includes BattleCardScript's click handler, along with its own renames (calcLevel, SwitchObjectView, removeObject, SelectSpecialAttack). The remaining callers still need a project-wide search. Any scene or prefab serialized data for the public bool will probably reset on rename, so it needs checking. A test should confirm that choosing a special card still adds it to usedSPcard and clears IsChoosing.